The trailing-stop toggle on this chart order tool should be able to change its appearance when its state or context changes, for example to show a different look while trailing is active or unavailable. Today it cannot, which leaves users without a clear visual cue.

The tool holds several sub-controllers. One of them is trailingStopButtonController, a plain ToggleButtonController that is created in the constructor before UpdateControlsVisibility runs. A plain toggle only flips between on and off. It cannot change its glyph or look at runtime, and that is what the trailing-stop button needs. I could add custom drawing inside this tool, but a changeable toggle controller variant makes more sense. It probably lives elsewhere and keeps the same toggle contract, so swapping both the field type and the construction is enough and the rest of the tool keeps calling it the same way.

The order in the constructor has to stay the same. The controller must exist before UpdateControlsVisibility is called, and the comment says so. Other files probably need to change too: wherever the button's look is updated from the tool's state, and the new controller type itself. A test should check that the button still toggles trailing stop and that its appearance follows the state.